When I change a unit in a repository slate from the Units of Measure pane, or copy another slate (such as English) into it, the simulations that use that slate do not reliably show the new display units. A Valve's DP, for example, should switch to bar after Pressure is set to bar, and to psi after English is copied in. Every open simulation using the slate should pick up the change. Today users see stale units and cannot trust what the model displays.

When a repository slate changes, the server walks the affected variables and works out display units with GetDisplayUnits. It then writes the result into variable.UnitsOfMeasure.TheDefault and bumps Revision with Revision++. Only variables picked by GetUomVar are updated, and that filter skips any variable whose UnitsOfMeasure.UseTheValue is set as well as any that IsUomSetByUser. So a raw default and a bare counter change probably do not reach what clients read through the automation Query. Variables with UseTheValue are never touched at all. The net effect is that a slate edit can stop short of the simulations that depend on it.

My fix on the server is to assign variable.DisplayUnits instead of poking the default by hand, and to call variable.UpdateRevision() in both update paths instead of bumping the counter. I also widen GetUomVar so that only user-chosen units are exempt. Routing through the property and UpdateRevision fits better than also patching client code, because whatever notification UpdateRevision does then happens in one place. The user-set exemption stays, since a unit the user picked on purpose should survive a slate change.

In the automation tests I want an end-to-end check. It creates two simulations, each with a Lib:process.Valve, and points both at the new repository slate via UpdateSlate("Uom:", "UomSlate1"). I assume that is the name CreateSlate gives it, which still needs a check. The test then sets Pressure to bar and expects DP in "bar" in both, then copies English into the slate and expects "psi". Propagation is asynchronous, so I poll with Until on the joined units from Query. Two simulations make sure the update fans out to every user of the slate, not just the first.